The repositories reach their entity table through a protected member called `gwl`, inherited from the shared repository base. The name says nothing about what the member holds, so anyone reading a query has to go look it up. Rename it across the base class and every repository to a name that plainly says it is the entity's database set. Query behaviour, filters, date bounds and results must stay exactly as they are. Only the name changes.

Every method in this minute-value repository starts its query from `gwl`. That covers both `GetRaw` overloads, with their half-open `>= start` / `< end` range, and the two summary queries that use `<= end` and `AsNoTracking` before projecting to `SummaryMinuteVM`. The hourly, heat, verification-report and user repositories use the same member the same way, and so does the XML comment that says RepositoryBase owns the data context behind it. The member is probably declared in RepositoryBase. It is the typed set for the repository's entity, and its name hides that. I'm renaming it to `dbset` and keeping it as an inherited field. Wrapping it in a new property or accessor is the other option, but that would add indirection for no benefit. Call sites like `this.gwl` and `gwl.Add(obj)` become `dbset` one for one.

Because the rename crosses files, I need to update the declaration in RepositoryBase and every subclass together. Any reference I miss will break the compile, and that is actually useful: the build tells me the sweep is complete. Comments that mention the old name need updating too. None of the predicates, bounds or projections change. That includes `end.AddMinutes(59)` here and `end.AddHours(23)` in the hourly code. No new test is needed for behaviour. The existing repository tests should pass unchanged, and a clean build with no remaining `gwl` references is the real check.